In the Tile scanning code that finds the nearest occupied cell in each direction (up, down, left, right), the loop flag is called keepGoing. It is set to true at exactly the moment the loop should end, so the code reads as the reverse of what it does. Anyone maintaining the lock calculation gets confused by this. I want the flag's name to match its meaning so the four loops read correctly. Game behaviour must stay exactly the same.

Each of the four direction scans starts a boolean at false and loops while the flag is still false. For up and down there is also a bound: upLocked must be greater than 0, and downLocked must be at most 16. The loop reads the Face's stateArray at the candidate index minus one. It sets the flag to true when it finds a nonzero state, and otherwise steps by 4 for vertical scans or by 1 for horizontal ones. The horizontal scans also set the flag when they hit a row edge: leftLocked % 4 == 0 or rightLocked % 4 == 1. In that case they zero the locked value. So "true" always means "stop here", and calling the flag keepGoing says the opposite.

I'm doing a pure rename to stop. I'm not inverting the flag to keep the old name, because that would mean flipping the initial value, the loop condition and every assignment. Each flip is a chance to introduce a logic error, and a rename changes none of the semantics. The flag is declared locally in each branch, so I rename every declaration, condition and assignment within each of the four blocks. Nothing outside these blocks should reference it, and the compiler will catch any reference I miss.

Since behaviour must not change, a test should pin down the locked values for a few board states. These should include a tile whose row and column are clear all the way to the edge, which gives 0 for left and right and runs to the bound for up and down. They should also include a tile with an occupied neighbour two steps away. The results should be identical before and after the rename.